The method EncomendaPendentesClientes_cur, which totals the outstanding quantity of pending client orders, is hard to read. Its local variables have placeholder names (commandY, readerY, total) that say nothing about what they hold, so anyone maintaining the order-balance logic has to trace each one back to learn what it is. The names should describe their roles: the command and reader that fetch the orders, and the per-order balance being summed. Behaviour, the SQL text, the parameters and the returned total must stay exactly as they are.

EncomendaPendentesClientes_cur builds a SQL command on an already open connection. It adds parameters for each non-blank slot of aRef from index 1 to 8, for an optional order to exclude (encomendaIgnora) and an optional client, and always for the product. It limits rows to TipoMov='P' and then reads one row per order. For each row it subtracts MSat from MPed and adds the result to totalRetorno only if it is greater than zero. Finally it closes and disposes the reader and the command. The logic is fine. The trouble is the names: commandY and readerY read like leftovers from copied code, and the "Y" means nothing. The variable total is also misleading, because it holds one order's balance while the real running total is totalRetorno.

I will rename the locals to say what they are. commandY becomes cmdEncomendas and readerY becomes drEncomendas, both tied to "encomendas" (orders), since that is what the query returns. The cmd and dr prefixes follow the usual ADO.NET command and data reader convention. total becomes saldoEncomenda, meaning the balance of a single order, so it can no longer be confused with totalRetorno. I keep the Portuguese vocabulary already used by the method and its SQL (CliMovEnc, NumEnc) so the new names fit in.

I considered doing more while I am in the method, such as wrapping the command and reader in using blocks. The comments admit that the close only runs when nothing is thrown while reading. That would change runtime behaviour and error paths, though, and this task is meant to be a pure rename. Mixing the two would make the change harder to review. I will leave that cleanup for a separate change and not touch the close/dispose sequence here. totalRetorno already has a clear name, and the parameter names @Estacao, @Produto and the rest are part of the SQL text, so both stay as they are.

The edge cases to guard are the ones a rename can break by accident. Every reference has to be updated: each Parameters.Add call, the CommandText assignment, ExecuteReader, the Read loop, both column lookups, the positive-balance check, the addition, and the three cleanup calls. Missing even one would stop the build, since the old names would no longer exist. Parameter names, sizes, SqlDbTypes, appended SQL fragments and the order of the clauses must stay byte-for-byte identical. The strict greater-than-zero check must stay strict, so that zero and negative balances still add nothing.

Nothing else should need to change. The method's signature, its name and its return type stay the same, so callers are unaffected. The renamed variables are locals and cannot be referenced from outside the method. The existing comments refer to concepts such as "the reader" and "conn" rather than the old variable names, so they stay accurate.

Since behaviour is unchanged, a test should simply pin the current results. With a seeded database, it should check that the sum skips orders whose MSat exceeds MPed, that an order with MPed equal to MSat contributes nothing, that a blank aRef slot, client or encomendaIgnora applies no filter, and that a populated encomendaIgnora excludes that order's balance. Running it before and after the rename should give identical totals.